The validation routines in the AdministrationForm views each track three kinds of date error before calling FormValidationHelper.ShowValidationMsg: an assessment age outside the allowed range, an invalid assessment date, and an invalid summary assessment date. Every form names these flags differently, and some names are cryptic or misleading (ageOOR, ageIA, bSummaryIfMonth, isYears). As a result it is hard to tell which flag feeds which parameter, and mistakes are easy to make. The flags should have clear, consistent names across all these forms, and validation behaviour must stay exactly as it is.

In this form the validation block keeps three local booleans, ageOOR, ageIA and summaryAgeIA. The first is set when ageYear is below 0 or above 5. The second is set in the else branch, where the assessment date fails, which also calls SetAssessmentDateValidState(false). The third is set when RefreshAge or validateAgeDate rejects the summary date. All three go positionally into FormValidationHelper.ShowValidationMsg, with the month, days and year strings placed between them. The abbreviations say little, and the sibling forms use a different scheme each time. One form even calls the summary flag isAssessmentDateInvalid and the format flag isInvalidInputDateFormat, which is easy to mix up.

My plan is to rename only, and to use the same three names in every form: isAgeOutOfRange, isInvalidAssessmentDate and isInvalidSummaryAssessmentDate. Each name says what the flag means at the point where it is set. I thought about passing a small result object or renaming the helper's parameters instead, but that changes a shared signature and its callers. A pure local rename is far less risky and still fixes the problem. The helper's parameter names probably deserve the same wording, but that still needs a look before I touch them.

The main risk is ordering. The flags are positional booleans, so I have to keep the age-range flag second, the assessment-date flag third and the summary flag after the year string, exactly as they are now. In the form that declares the summary flag first, I must make sure each renamed flag still reaches the same argument slot. Nothing else should change, including the bounds, the "Summary AssessmentXDate" text and the ComparisonSaveEditFormOK branch. No new test is strictly needed. If one exists for ShowValidationMsg, I would check that an out-of-range age, a bad assessment date and a bad summary date each still produce the same message as before.